Our embedded HTTP server leaves some requests hanging. A GET for a path outside the download folder, or any request using a method other than GET or POST, gets no status and the connection is never closed, so the client just waits. These requests should get a prompt error reply instead: not found for the bad path, and method not allowed for unsupported methods.

In the server's request switch, a GET whose path falls under DownloadContext goes to OnDownloadProc, and POST gets a fixed JSON answer through MakeResponse. A GET for any other path matches neither case, and the default case for other methods only logs a warning. Neither sets a status code or closes the response, and the existing comment admits as much. The HttpListener response is therefore left open and the client stalls. The fix belongs where each request is classified. I'll add an else to the GET branch that sets NotFound and closes the response, and have the default case set MethodNotAllowed and close as well, keeping the warning log. Setting the status and calling res.Close() directly looks enough because no body is needed. The stale comment has to be rewritten.

The J10 test already checks a download, a traversal attempt returning NotFound, and the POST echo. I'll extend it. A GET for "read%20me.txt" at the root, outside the download folder, should be NotFound. A DELETE on a real download path should be MethodNotAllowed, which shows the method and not the path decides the reply.